The calendar pages give the same layout value different names. The 100/137 offset for the calendar header is called `topOrientation` in one page, `searchbarHeight` in another and `searchBarHeight` in a third. Meanwhile the real 44-unit search bar height goes by `y` or `visibleHeight`. The layout code is hard to read and easy to get wrong. I want every calendar page to use one consistent, accurate name for each quantity, with the layout behaving exactly as it does today.

In this page's layout method, one platform-dependent offset positions `boxView`, `listView` and `formNoData`. It comes from `OnPlatform` with two delegates. iOS always gets 100, and Android gets 100 when `_lastWidth > _lastHeight` and 137 otherwise. That offset is the y-coordinate of each view, and `_lastHeight` minus it is the height. The value is stored in `topOrientation`. That name describes neither what the number is nor why it varies with orientation. It is the height of the calendar header strip that stays visible above the overlaid views.

The sibling calendar pages are worse. There the header offset is called `searchbarHeight` or `searchBarHeight`, while the actual 44-unit search bar is `y` or `visibleHeight`. Someone reading across the files would reasonably think the search bar is 100 or 137 high. I'm settling on `calendarHeaderHeight` for the `OnPlatform` result everywhere and `searchBarHeight` for the 44. In the other pages this swaps which quantity the name `searchBarHeight` refers to, so I have to rename both variables together and carefully there. The comments that mention the old names, such as "y = 44", need the same treatment. I'm renaming rather than pulling the value into a shared helper, because the pages differ in whether they add the search bar offset. A local name keeps each page readable without extra coupling.

This is purely a rename. The arithmetic, flags and rectangles must stay identical. A test, if any, would check that the overlaid views land at the same bounds in portrait and landscape on both platforms as before. For example, this page should give 137 and 640 − 137 = 503 in portrait on Android.